The IoT apps (071 and 087) refer to analytics categories and actions by names that the shared `PiperCategory` and `PiperAction` enums do not define. The category names are `feature` and `view`. The action names are `card_on`, `card_selected`, `list_on`, `list_selected` and `notification_notify`. Because these names are missing, the apps cannot build against the shared library. The enums need to accept these names as-is so that the apps compile and can log their events without changing their code.

Today `PiperCategory` runs from Dashboard to AppLaunch, and `PiperAction` runs from Add to SetActiveUser. Both carry `[Flags]` and `StringEnumConverter`, and none of their members have explicit values. Names like `feature`, `view` and `card_on` do not exist in either enum, so the IoT apps' references fail to compile. Many other enums in the set are getting similar names for these apps, and most of them are aliases such as `Tv = TvSpeaker`.

Here I add the names as new members, not aliases. None of them maps cleanly onto an existing member, and the string converter should write them out as the apps spell them. Appending them at the end keeps the implicit values of the existing members unchanged, which matters for anything that stores or compares those values. They also keep the lowercase, underscored spelling because callers use that exact text. One caveat is that `[Flags]` with sequential values was already not a true bit set, and the new members keep that pattern. A test should check that `PiperCategory.feature` and `PiperAction.card_selected` serialize to those exact strings, and that existing members keep their numeric values.